Pages where a corner guide is missing, or where the guide search runs off the edge of the image, are not reliably reported as unreadable. The correction step can instead read outside the image and throw, and a failed correction leaks its working bitmap. Such pages should be rejected cleanly.

Today the correction step ignores the result of FindCorners. When a guide is missing, the corners keep their -1 values, and FixImageDistortion then remaps from them and may read outside the image. The guide-following routine only returns -1 when MaxGuideDepthExceeded is set. If the walk reaches the image edge without finding a guide and without exceeding the depth, it falls through as if it had succeeded, so FindCorners probably reports corners that are not real. I will make that routine return -1 whenever the search is not Done, which covers both the depth limit and the edge.

I will keep the result of FindCorners. When it is false, I throw a FormatException inside the existing try block. That failure then takes the same catch path as a failed remap: Unlock, the output set to null, and the null passed on by PreProcessImage as "no usable page". Reusing that path is simpler than a second early-return branch that would repeat the cleanup. The catch should also dispose WorkingOutputBitmap before nulling it, so failed pages stop leaking. I still need to check that it is always allocated by the time the try block runs. A test should pin down that a scanned page without a sheet counts as unreadable and does not throw.